Navigation properties on our model classes (for example the Todo, shared ChatUser and shared TodoGroup lookups) throw an exception whenever the referenced row is not there, such as when it was deleted or the key is stale. Serializing or displaying a record then fails outright. A missing related record should just come back as null, so callers can handle it the way they already handle an unset foreign key.

Each of these getters checks that the foreign key is set (TodoFK >= 1, or SharedPerson and SharedGroup having a value). It then runs a SELECT by EntryID through the matching DTO helper, such as Todo_X, ChatUser_X or TodoGroup_X, and takes element [0] of the result. When the query returns no rows, that index throws instead of giving "no related record". Callers already expect null from the branch where the key is unset, so null for a dangling key fits what they handle today. I will replace the indexing with FirstOrDefault() in every such getter. I could check the count before indexing instead, but that is longer, and the same lookup pattern appears across many model files, so one short idiom keeps them consistent. SingleOrDefault would throw on duplicate EntryIDs, which is noise for a key lookup.

FirstOrDefault needs System.Linq. Several model files need the import added; for this file I still need to check that it is in scope. One edge case: the ?? cache cannot hold a null result, so a missing row is queried again on every access. That is acceptable for now, but worth knowing. Tests should pin down three cases. A key that points at a row that does not exist returns null without throwing. A key for an existing row still returns the entity and caches it. An unset key returns null as before.